The helper that pauses between steps of the image robot is called `Delay2xAsync`. That name is unclear. It suggests a doubled wait, but the helper actually waits a random time between a lower and an upper bound. Anyone tuning the pacing of the Google, Yandex and Bing image searches, the consent and navigation waits, or the FTP retries has to open the helper to learn what it does. I want it renamed to describe that randomized wait. Every call site should use the new name, and all timings should stay exactly as they are.

Today `Delay2xAsync(minMs, maxMs)` is called after page loads, after switching to images mode, between retry attempts when no image is found or the FTP/conversion step fails, between products, and in the Yandex and Bing click loops. Inside, it clamps the lower bound with `Math.Max(2, minMs)`. It sets the upper bound to `Math.Max(min + 1, maxMs + 1)`, which probably makes `maxMs` inclusive for a random draw. From the call sites, each use is a jittered pause within a range, so "2x" misdescribes it. I can't tell where that suffix came from, and I don't want to guess. A name like `RandomDelayAsync` states the actual contract: a random wait within the given bounds.

I'm doing a pure rename, not changing the helper's body or turning the ranges into named constants. Tuning the ranges would change how the crawler paces itself against the search engines, and that is a separate decision. Every argument pair stays as it is: 250–600 after an already-present image, 1200–2500 and 1800–3600 on retry failures, 2700–5400 between products, 1200–2200 after navigation, and 2000–3500 after entering images mode.

The other file with the Yandex and Bing search loops calls the old name too, so those calls need renaming at the same time. That file is probably part of the same partial class, but I still need to check whether it relies on this definition or has its own helper. Either way, no reference to `Delay2xAsync` can remain anywhere. There is nothing behavioral to test. A successful build is the main check, along with a search confirming the old identifier is gone. A quick run should show the same pacing between products as before.